After calling Carga on a block table, only the last section's blocks are left; the blocks of every section should be kept together. Also, once ListadoArticulos has been built, it keeps listing the articles of the first section loaded, even after LoadByRank moves to another section. It should reflect the section most recently loaded.

Carga walks every section rank and calls LoadByRank on each one. LoadByRank starts with this.Clear(), so every pass throws away the blocks gathered by the one before, and the table ends up holding only the last section. I keep LoadByRank as it is, since clearing is right when one section is loaded on its own. Carga will copy each section's blocks into a local list after each call, then clear the table and add all of them at the end. The order stays section by section. A test should check the first codes after Carga, which are BAJ, BAJ2, ALT and N__B.

ListadoArticulos is built lazily and is only rebuilt when its count is zero. After LoadByRank puts a different section in place, the old list is still returned. I reset _ListadoArticulos to null inside LoadByRank, so the next read builds it again from the new blocks. Add still does not refresh it. That limit stays, and I update the comment so it says so. Tests should load rank 0 and check for three articles, then load rank 1 and get only A40.